When hours are posted and the company has no payroll parameters row, the process currently carries on using whatever the parameter columns hold as the hour-type pay item codes. This can post hours under wrong or empty codes. When posting (APPL), it should instead abort the whole batch and return a clear error.

Right now I set Cols.Empresa to pEmpresa, call _ParametrosPlanilla.ListKey(), and ignore its result. Then I copy Cols into _RowParam, and the loop over pControlEntradasEncabezado uses those values as the hour-type pay item codes. If no row exists for the company, whatever Cols holds after the lookup is used. Hours then get posted with codes that don't belong to the company's parameters, and all of this happens inside the open _Transaccion.

I'll check the boolean from ListKey. I only fail when pAccion is "APPL", because that is the hours-posting path, and I don't want to break other actions that may not need the codes. On failure I call _Transaccion.RollBack() before returning, so nothing partial stays. I return the component's MsgError if it has one. Otherwise I return "No hay parámetros de planilla", so the caller always gets a non-empty reason.

A test should cover three cases. With APPL and no parameter row, nothing is written and that error comes back. With a non-APPL action and no row, processing continues. With APPL and a valid row, the existing behaviour is unchanged.